The shared presentation layer has a reworked set of layout and footer-button types, and the hearing-instrument test screens are being moved onto it. This view model, which builds the per-ear "Select Test Program:" panels, the auto-start instruction text, the cached per-side progress layouts and the footer, still asks for the old layout kinds and the old long exit-button style. The screen should use the title-style layout for these headed sections and show Exit as a primary footer button, matching the caution and exit-warning screens that are moving over at the same time.

Right now four places in this view model ask PresentationFactory for a layout by type. AddInteractionContents and the block that builds programTestingContentsLayout both call CreateLayoutContentObjectItemsContentViewModel with LayoutTypes.ObjectItemsLayout. CreateTestingInstructions calls CreateLayoutContentViewModel<ITextViewModel> with LayoutTypes.Default. CreateAndCacheLayoutViewModel calls CreateLayoutViewModel with LayoutTypes.ObjectItemsLayout and stores the result per side, for example in _LeftContentProgress. The footer setup adds a Back item without a button type and an Exit item with FooterButtonType.Long, passing false to AddFooterItem for Exit.

The cause is the sweep across the presentation types. The sibling screens are being moved at the same time: the caution content goes from List to Information, Alert becomes Attention, BackPrimary and Cancel become Primary and Secondary, and Wait becomes Waiting. This file's values belong to the same change. Every content block here sets a Title.Text, such as "Select Test Program:" or the auto-start instruction sentence, and most also set a Thumbnail. That makes LayoutTypes.Title the right fit for all four. Information is the other value the sweep suggests, but the sweep uses it for caution and snackbar messages, which are notices, not headed selection panels, so I keep the two apart. For Exit, Primary is the matching emphasis, and the other screens now use it for their main action.

Only the type arguments change. I keep the caching in CreateAndCacheLayoutViewModel, the `side == EarSide.Left` branch, the Back item's arguments, and the false passed when Exit is added. The per-side dictionaries are filled once per side, and the comments elsewhere warn that Dictionary.Add throws on a duplicate side, so I must not add or reorder any creation calls while doing this. If LayoutTypes.Title renders the thumbnail differently, the ProgressStates.None thumbnails may still need checking on screen. Other uses of the old enum values in this file or in related views still need a look, because anything left over will probably fail to build once the old values are gone.

A test should pin down that each of the four factory calls receives LayoutTypes.Title, whether for one ear or both, and that the cached layout for a side is the instance the factory returned. It should check that the Exit footer item is created with FooterButtonType.Primary and added with false, and that the Back item is still created and added as before.